The business-layer classes still wrap caught exceptions with the old error helper, VSTLError, and their comments still name it. That helper name is being retired across the project in favour of LANVOVEXError. Every rethrow site in the fixed-deposit renewal code, and in the other business classes that use the helper, should go through LANVOVEXError. Until they do, the code is inconsistent and may stop compiling once the old name is gone.

In bTrnFixedDeposit, each Catch block, such as the ones in GetRenewalMaturityAmount, UpdateDepositMst, MarkLienForrenewal and GetRenewTDBatchNumber, rethrows through VSTLError. It passes the exception, a method-name string and g_modName. A comment in GetRenewalMaturityAmount also says failures are thrown through VSTLError instead of reported as False. I want each of these to call LANVOVEXError with exactly the same three arguments, and the comment to name the new helper. I'll keep the method-name strings as they are, including the odd casing in "MarkLienForrenewal", so the error context callers see doesn't change.

I'm making this a rename at each call site rather than leaving a VSTLError alias that forwards to the new name. An alias would keep two names alive and leave the comments misleading. The same rename has to happen in bFriTrans, bSubsidyDetails, bFDInterest and bFDInterest_Old, including their doc comments. I should still search the whole solution for any remaining VSTLError references. I also need to confirm that LANVOVEXError exists, probably on the shared base class, with the same signature and that it returns an exception. A test should check that a failure inside one of these methods still surfaces as a wrapped exception carrying the method and module names, and that the project builds with no VSTLError references left.